In the weapon-contact code, the local booleans named destroyOnContact and reflectOnContact read like settings of this weapon. In fact they hold the enemy shot's flags. Renaming them so that the contact condition reads as what happens to the shot would make it clearer. Behaviour must stay exactly the same.

Right now, when a beast weapon meets an enemy weapon, the code copies enemyWeapon.destroyOnWeaponCollide and enemyWeapon.reflectOnWeaponCollide into locals called destroyOnContact and reflectOnContact. It calls enemyWeapon.GetHit with weaponDamage and the active beast's critChance. It then calls MakeContact only if either flag is set. The names suggest the beast weapon is destroyed or reflected, which is backwards. I'm renaming them to isShotDestroyed and isShotReflected so the condition reads as "if the shot gets destroyed or reflected, this weapon made contact." I'm keeping the locals rather than inlining the field reads into the if, because the nearby comments explain the intent and the named locals carry that meaning.

This is purely a rename. The order of the GetHit call and the condition stay as they are. Shots with neither flag still take damage without completing the attack or recycling this weapon. The same cleanup is happening elsewhere, for example hpEventFlag becoming healthChanged in Beast. There's nothing new to test; the existing contact behaviour for destroyed, reflected and plain shots should remain unchanged.